A table row can only contain cells, so a repeater that produces cells cannot sit directly inside a row. Question screens need a row whose cells come from a repeater, such as multiple-answer choices. The row should accept such elements and render them after its regular cells.

Right now MVCViewTableRow holds only a Cells collection, and WriteChildren renders only those cells inside the "tr". A generated controller that wants a repeater emitting cells inside a row has nowhere to put it. The generated code's comment says the outer row becomes the repeater's parent. I'm adding a general element collection, ChildElements, to the row. The constructor initializes it next to Cells, and WriteChildren renders it after the cells with the same RenderAll call. That way the existing rows render exactly as before, with an empty extra collection. I'm not loosening the type of Cells itself, because that would weaken typing for every existing caller.

I still need to check that MVCViewElementCollection exists both in the non-generic form used in the constructor and in the generic MVCViewElementCollection<MVCViewElement> form used for the property, and that one is assignable to the other. The generated controllers that drop their old row and repeater fields also probably need regenerating. A test should cover three things: a row with cells plus a repeater renders the cells first and then the repeater output inside one "tr", a row with no child elements renders unchanged, and ChildElements is never null after construction.